The acceptable-use policy pop-up does not work in the player. Its accept, reject and policy buttons are not wired, so the dialog cannot be answered, and nothing past it can be reached. Those three buttons sit several levels deep in the pop-up itself, under a "MoveParent/buttons" path. They do not sit under one of its fields' objects. The wiring specs today can only place a button as a direct child of a field's object. Please make the policy pop-up's three buttons exist at their nested paths and call the pop-up's matching pressed handlers when clicked.

Right now the Spec list gives a scene's or prefab's wiring to fresh objects. A spec with a Button name and no Field creates a child by that name under the object found through Under/UnderIndex. It adds a UIButton there and hooks onClick to the owner's Method through an EventDelegate. The guard is `spec.Button != null && under != null`, so a button spec with no Under is silently skipped. Child also takes the whole Button string as one name, so a slash-separated path would become a single oddly named object.

The policy pop-up needs three buttons: applyButton, rejectButton and policyButton. They sit under MoveParent/buttons on the owner's own transform and call pressedApplyButton, pressedRejectButton and pressedPolicyButton. I'll add a Policy owner constant next to PreTitle and Title, plus three specs. Then I'll relax the button branch. The starting transform becomes `under` when there is one and the behaviour's own transform otherwise. I walk the Button string split on '/', using Find for each part and creating it with Child only when it is missing. That way the three specs share one MoveParent and one buttons object instead of each building its own copies. The UIButton goes on the last part. I could add a separate field naming a parent path, but treating Button as a path keeps one field. Existing single-name button specs still behave the same, because a path with no slash is one step. The changes for them are that the step reuses an existing child of that name, and that a spec whose `under` stays null now lands on the owner's transform instead of being skipped.

Edge cases: Find returns null for a missing child, so the `??` fallback runs. Child is probably a helper that creates and parents a GameObject. I still need to confirm it returns something with a transform and that its argument order matches how I call it. If `under` stays null because a holder is missing, the button now falls back to the owner's transform rather than being dropped. That is probably acceptable for Under-based specs too, but worth a look. The doc comment on Spec should say the button sits at a path inside a field's object or the owner.

A test should build the policy pop-up and check a few things. MoveParent/buttons must have exactly the three named children, each with one UIButton. Each onClick must call its matching pressed method on the pop-up. Existing PreTitle button wiring must be unchanged.